When the mixing window opens for two animals that are already mixing, it shows only the remaining time, and it keeps doing so even after that time has run out. Once the time is over, the player has no way from this window to finish the mix and see whether a baby was born. While the mix is still running, there is no way to cut the wait short with diamonds. The window should offer ending the mix once the time is up, and a diamond shortening while the mix runs, so both actions are reachable.

Right now Open sets the cats and hides the baby, and shows okButton only when checkFlag is true. In the confirmation case the text asks whether to mix, with bornPercent. Otherwise it computes rest from SaveData.instance.CalcCouplingRestTime(), clamped at zero with Mathf.Max. It then always prints "Mixing..." with an h:mm:ss time. When rest reaches zero the window still says mixing, shows 0:00:00, and offers nothing to tap. StartBabyAnimation, which shows the outcome, hides okButton only.

I want two more buttons on the window. One ends the mix and appears only when not confirming and rest <= 0. The other shortens the time with diamonds and appears only when not confirming and rest > 0. To decide which to show before the text branch, I compute rest once, up front, for every case, and drop the local from the else branch. It is a cheap call, and it means the same rest value drives both the button visibility and the text. In the confirmation case rest is computed but has no effect, because both new buttons depend on !checkFlag. The text gets a middle branch for rest <= 0 that says the mix is over, in English or Japanese. The countdown branch now only runs with rest above zero. I could have kept one button and changed its label, but separate objects are simpler to wire to different handlers in the scene setup.

StartBabyAnimation must hide both new buttons as well as okButton. If it did not, a leftover end or shortening button would sit over the result. The scene-building code that creates this window has to assign babyButton and shorteningButton. The two references are new, so leaving them unassigned would throw on SetActive. Their click targets (ending the mix, the diamond purchase) probably live elsewhere and still need a look.

A test should pin down the rules for each case. With checkFlag true, only okButton is shown. With checkFlag false and rest above zero, only the shortening button is shown and the text has the formatted time. With checkFlag false and rest at zero or below, only the end button is shown, with the over message. After StartBabyAnimation, none of the three is active.